The IClsDataDefinition interface has been reshaped. It now names its members TableOrViewName and DataFields and expects GetMetaProperties. It no longer carries Description, VisibleToUser or the constraint and index members. The bulk-import standard-set defaults schema class still binds to the old member names, so it no longer builds against the interface. Bring this schema class in line with the new contract so it compiles again. Also give it a typed list of its column names, matching its sibling schema classes, so callers can refer to columns without raw strings.

This class implements IClsDatabaseSchema and IClsDataDefinition. Today its TableName property is wired to IClsDataDefinition.TableName. DBFields is wired to IClsDataDefinition.DBFields, and Description and VisibleToUser carry Implements clauses for interface members. GetMetaProperties is a plain public function with no Implements clause. The interface has moved on. TableOrViewName and DataFields replace the old names, GetMetaProperties is now a member, and Description and VisibleToUser appear to have been dropped. Every stale Implements clause therefore breaks the build.

I am keeping the public property names TableName and DBFields and only changing what they implement. The internal code and callers probably use TableName and DBFields directly, and renaming them would ripple further than needed. Description and VisibleToUser stay as ordinary public properties with the same return values, so anything reading them through the concrete type keeps working. The sibling schema classes are being changed the same way, which keeps the pattern consistent. CreateIndexes stays implemented through IClsDatabaseSchema only.

I am also adding a Fields enum listing GUID, BulkImportProjectGUID, StandardSetTemplateGUID, SwitchGUID, OrganizationGUID, SiteGUID and Standard_Set_Miscellaneous_1 through 5. The other bulk-import schemas have one, and Fn(Fields.X)-style lookups expect it. I need to check that these names match the column names GetFields builds exactly, since a mismatch would silently reference a missing column. A test should build the DataSet from DBFields and check that every Fields member resolves to a real column. It should also confirm the class can be used through IClsDataDefinition and return the expected table name.